When the final round ends, the frame that switches the game to its game-over state still has a total play time of zero. The game-over screen drawn right after that update can show zero minutes. The play time should be recorded in the same update that ends the game.

Right now the block that records tempoDeJogoTotal sits in an else branch. So it runs only on an Update after fimDeJogo is already true. The update that ends the game sets fimDeJogo inside the other branch and does not take the time. The first Draw of the game-over screen then sees tempoDeJogoTotal still unset, and it is only filled in one frame later. I am turning the else into an independent check of fimDeJogo after the gameplay branch. That way the same Update that sets it also takes gameTime.TotalGameTime once, still guarded by marcouTempo so it is not overwritten on later frames. Moving the capture into Draw would be worse, because Draw should not mutate state.

The test plays four rounds of Q, W, E and Enter, each followed by a 3.1-second wait. It then advances one more 0.1 frame and asserts that fimDeJogo is true and tempoDeJogoTotal is above zero on that same frame. Whether that extra frame is exactly the ending one still needs a check against the round timing.